The arena tests hard-code the VR combat save folder as "/Story/profile_1/VrCombat/". The game fixes this folder itself on first use, based on whichever profile is active then. When that profile is not profile_1, the tests look in the wrong place and fail. The tests should always use the folder the game actually chose.

Right now `Folder` returns a fixed string that assumes profile_1. The game's `Game.States.VrCombat.SaveOperation` keeps a static `SAVE_FOLDER_NAME`, and it probably sets that once, from the profile in use the first time it runs. After that it does not change. So if an earlier test or the setup runs under another profile, the game writes arena files somewhere else. The test then computes a path that does not match and finds no file, or a stale one.

I could rebuild the path from the current profile. But that would copy the game's logic and still get it wrong once the profile changes after first use. Reading the field itself, by reflection, gives exactly the value the game uses. The field is private and static, so I need `NonPublic | Static` flags. I reach the assembly through `GameSaver<SceneState>`. The catch is that the lookup breaks with a null reference if the type or the field is ever renamed. A test should check that arena files written by a door load land under `Folder`, whatever the active profile is.